Splitting a luminaire that has no position or no light distribution silently returns an empty list. A caller can't tell a broken fixture from one that legitimately yields nothing. The failure should be raised to the caller so misconfigured fixtures surface instead of vanishing from the calculation.

In the raytracing code, the split routine wraps its work in a try/catch. The catch block only copies ex.Message into a local and then falls through to return list. When a Luminaire built from just a distribution (no position) is split, or one with a position but a null distribution, whatever blows up inside gets swallowed. The caller then receives an empty or partial list. Adding validation up front would duplicate whatever the body already trips over. So the simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace and exception type.

Since the exact exception type depends on where it fails, probably a null reference, the tests should use Assert.ThrowsAny<Exception>. The split is invoked through reflection, so the exception will arrive wrapped, and ThrowsAny still catches that. I'll pin both cases: Luminaire(Lambert) with no position, and a positioned luminaire with a null distribution. The existing halves test stays as the happy path.